The debug menu's "Level +1" and "Level +10" buttons don't reliably raise the player's level; using them can probably end in an exception. Testers need both buttons to move the level up by exactly one or ten, as normal level-ups would.

Right now increase_level_by_1 and increase_level_by_10 hand the work to m_progression.increase_level_debug, a separate debug-only route into the progression. I suspect that route has drifted from the real level-up logic, and that is probably where the exception and wrong level come from. Rather than patch a second path, I'll have the menu drive leveling through the normal add_xp call. For each level it grants the gap between Progression.NextLevelXPRequirement and Progression.CurrentXP. It has to loop one level at a time, because the requirement is read again after each level-up. I pass false as add_xp's second argument, and I still need to check what that flag controls. I also need to check how the requirement behaves at any level cap.

The old progression method may now have no callers and could go, which needs a look. The test should press "Level +1" and see "Level: 1", then "Level +10" and see "Level: 11". It should also confirm the output contains no "exception".